On the conveyor, boxes that ride the belt in the multiplied-speed branch fall wrong. Their vertical speed keeps growing each frame, and their horizontal speed piles up instead of holding at the belt speed. A box dropped onto the belt should fall and land exactly like a free box beside it, in both belt directions.

In c_Conveer, in both branches that handle objects not yet seen (the else paths that add to getspeedMulti), the code adds a new Vector2(value2, velocity.y) to the Rigidbody2D velocity. That adds value2 to x, and it also adds the current y velocity back onto itself, so y doubles whenever this runs. A falling crate therefore drops faster than gravity alone would make it, and its horizontal speed stacks on whatever x it already had. The intent is clearly to set the belt speed on x and keep y as it is. So I'm switching to plain assignment in both places, which leaves y to gravity.

I'm not scaling y separately or clamping it, because assignment already matches what the other branches appear to mean. A test should cover both belt directions. While the conveyor runs, and again after the trigger ends and it reverses, a crate dropped onto it should have the same y velocity each step as a crate dropped onto a plain box nearby.